The agent wrappers have a lot of needless ceremony: many methods store a result in a local variable only to return it on the next line. Tidy these up across the agent layer so each wrapper reads as a single direct return. The goal is readability, with no change in behaviour.

In this class, GetPrintDataByID fetches bytes from MathodRoutingGetPrintDataByID with route 54. GetPrintSizeVerticalDataByID fetches bytes from ShopReceiveGetPrintSizeVerticalDataByID. Each one decompresses the bytes through ZIP.DecompressDS into a local DataSet named ds and then returns ds. The local adds nothing: no logging, no null handling, no second use. The same pattern repeats in the sibling agent classes, with other route numbers, KPI, CheckOrder, the renotice save that returns a bool, and a Pos helper.

I am keeping this purely mechanical. I return the DecompressDS call directly and leave bytesRevert as its own line, so the service call and the decompression stay two readable steps. I could go further and collapse everything into one expression, or add a null check on the buffer. Either would change structure or behaviour, and that is beyond this tidy-up. Exceptions and return values stay identical, so existing callers and tests should pass unchanged. No new test is really needed. If anything, a test should check that each wrapper still returns exactly what DecompressDS produces for the service bytes.